When a piloted drone is recalled and ends, the pilot's flight screens stay up: the chase camera, the cockpit HUD and the aim reticle remain after the drone is gone. Ending a drone should always return the pilot to the normal view.

In Update, when `drone == null`, the code only calls EndPiloting if `piloted != null`. Both are Unity objects, so the overloaded equality treats a destroyed drone as null. Once the drone ends, `piloted` still holds the stale reference, but `piloted != null` is false, so EndPiloting never runs. DroneChaseCamera.Deactivate, DroneCockpitHud.Hide and the AimReticle reset are never called. I'll test with `ReferenceEquals(piloted, null)` instead, so a destroyed but still referenced drone still triggers the cleanup. A comment will say why the flight's screens are put back here.

That alone would make EndPiloting run on every frame afterwards. The clearing of `piloted` sits inside the enclosing block, which probably only runs for a live drone, so a destroyed drone would never be cleared. I'll move `piloted = null` after that block so it always clears. The per-drone calls (RequestPilot, LocallyPiloted) stay inside it. A test should check that the "VoidDrones_PilotHud" object exists while piloting and is gone after the recall delay.